Rejections of bad input in the Dalnoro entity components are raised as generic DalnoroException errors. The shift import's overlap and gap checks do this too, as do missing predicates, null user ids and unknown branches. Callers therefore cannot tell rejected input from real failures. These input-validation rejections should surface as input-validation errors, with the same OperationResultStatus codes as today.

In this shift-import component, two checks end the whole import with DalnoroException. The first fires when any shift is already stored for the group in the months being imported, even if only one month overlaps. The second fires when a day in the incoming data does not match the expected Persian date, which means there are gaps between shifts. The statuses are ShiftIsNotDeterminedInDataBase and ExistingGapsBetweenShifts. Both are problems with the caller's data, but the exception type says nothing about that. I want to throw InputParameterValidationException from ServiceShared.ServiceLayerShared instead. It takes the same OperationResultStatus, so the codes stay the same and only the category changes.

The same swap applies in the sibling components: null predicates, a null current user id, a missing branch or head office, a null entity, an empty Excel column map. Each of those files needs the using directive. One catch block in a sibling rethrows an arbitrary exception as Failed, and it will carry the new type as well. I still need to check how the service layer maps InputParameterValidationException, and whether it has any relationship to DalnoroException, so existing catch handlers keep working. Tests should import into a month that already has a stored shift, and separately import data with a missing day. Each should assert the new exception type and the unchanged status.